In ReferenceArrayItem, the loop over eddServiceReferences stores the element index read from each reference's Index feature in a variable called `num`. The name says nothing about what it holds, so the matching and key-building code is hard to follow. The variable should get a descriptive name, and behaviour must stay exactly the same.

Inside the loop over eddServiceReferences, `num` holds the value of the reference's Index feature, cast to uint. It is used in two places. First it is compared with `index`, and the reference is skipped when they differ. Then it becomes the ItemId of the Element entry in the compound key, placed between the attribute's key elements and the referenced item's element. Because the comment right above talks about a cached index matching a child's Rid, a reader has to infer that `num` is that element index. Naming it `elementIndex` makes this obvious. The other files in the same cleanup rename `flag` and `num` to names like `lockTaken`, `memberId` and `newCount`, so this fits that pattern.

This is a local rename only. The cast, the `!=` comparison with `continue`, and the key construction all stay the same, and nothing outside this loop refers to the variable. I only need to update both uses consistently. No new tests are needed. The existing tests for resolving reference array elements should still pass unchanged.